Looking up the external beneficial owner name and the pledgee name for a margin pledge does not work. The calls to DPCDSL.PK_MARGINPLEDGE.sp_getextboname and sp_getpledgeename receive their inputs with the wrong parameter names, so the procedures cannot bind the client BO ID or firm number. Both lookups should bind their inputs correctly and return the right names.

Right now the input parameters for these two stored procedure calls are named "icclientboid," and "infirmnumber,", each with a stray trailing comma inside the string. The provider binds parameters by name, so those names will not match the procedure's declared arguments icclientboid and infirmnumber. The probable result is a binding error or unset inputs, and then either a failure or an empty ocresult from DALDatabase.GetValue. The fix is to remove the comma from each name string and leave the DbType and value arguments alone. Renaming the procedure arguments on the database side would be wrong, because the names without the comma already match the package's convention.

I should check the rest of the project for other parameter names with a stray trailing comma. I will leave the double execution in the sp_getextboname path alone, since that is a separate issue already noted in the comment. A test should call both methods with a known client BO ID and firm number, and confirm that a non-empty name comes back without an exception.